The invoice email is not rendered when RenderViewToString gets an HttpContext that was built by hand and has no host request behind it. Razor then cannot render the template, so the customer never gets the invoice email with its XML and PDF. The email should render and send correctly no matter how the calling context was created.

Right now RenderViewToString takes whatever HttpContext it is given and uses it to set up a RouteData, and probably a controller context, for the Razor view engine. When the caller builds that context itself, for example from a bare request and response, nothing from the host's worker request stands behind it. Razor's view lookup and virtual path handling rely on that, so rendering fails. I could make every caller build a proper context, but the method is the single place that knows Razor needs one. So I check it here: I ask the context, as an IServiceProvider, for an HttpWorkerRequest. If none comes back, I replace the context with one built on a SimpleWorkerRequest that writes to TextWriter.Null, and I also set HttpContext.Current to it.

The fallback only works inside a hosted ASP.NET AppDomain, because SimpleWorkerRequest needs that. Contexts that already have a worker request stay as they are. A test should host the site and send a real invoice through EnviarCorreoAsync. It should then assert that the captured message has the right recipient, subject, rendered template text, and both attachments. For that, the SMTP host and port have to come from configuration.